Every request wrapper in the PlayerIOChannel class builds its success callback with a conditional expression: a new Callback of the output type when onSuccess is supplied, and otherwise a null that carries an explicit cast to that same Callback type. The casts are redundant, so the compiler and IDE flag them, and they make an already repetitive class harder to read. I'd like these redundant casts gone across the channel wrappers, with no change in behaviour. A caller that passes no onSuccess should still send a null callback, and the compiler should still pick the same overloads.

Each public method on PlayerIOChannel, such as Authenticate, Connect, CreateRoom, the BigDB object calls and the vault calls, forwards to a shared request routine. It passes an args object, a success callback and onError. The success callback comes from the expression "(onSuccess != null) ? new Callback<TOutput>(result => …) : (Callback<TOutput>)null". The lambda inside adapts the raw output to what the caller wants. Sometimes it passes the whole result, sometimes a field such as result.RoomId, result.Objects or result.VaultContents, sometimes a value sent through KeyValuePairConverter.Convert, and sometimes nothing at all.

The cast on the null branch adds nothing. In a C# conditional expression, when one branch has a type and the other is the null literal, the null converts to the typed branch's type. That holds whether or not the language version supports target-typed conditionals. The type of the whole expression is already Callback<TOutput> because of the "new Callback<TOutput>(…)" branch. The cast only repeats that, and analyzers report it as a redundant cast on every wrapper. The class is long and mechanical, so the noise adds up.

I will drop the cast and leave a bare null in every wrapper. I'm keeping the explicit "new Callback<TOutput>(…)" on the other branch. That branch is what gives the conditional its type. A bare lambda on both sides would have no natural type, and the compiler would then depend on the target parameter type. That might or might not resolve cleanly, depending on how the request method is declared and on the language version. I don't want to rely on either. Another option is to flip the form and cast the lambda instead of the null, but that just moves the redundancy. I also considered pulling the "onSuccess != null ? … : null" pattern into a helper. That would touch every call site in a deeper way than a cleanup calls for, so I'm staying with the minimal edit.

The edge case I care about is overload resolution. The conditional's type stays Callback<TOutput> in every method, so the argument passed to the request routine has exactly the same static type as before. Whatever overload was chosen before is still chosen. LoadMyPlayerObject builds its args inline rather than across several lines, but it follows the same pattern and gets the same treatment. The null-onSuccess path also stays the same: when the caller passes no success handler, null still goes down as the callback, so the request routine's handling of a missing callback is untouched.

No other files change along with this one. Other files probably contain the same redundant-cast pattern in other channel or service wrappers, and I should sweep for "(Callback<" casts on null to keep the style consistent. I still need to check whether any of those sites has a conditional where neither branch carries an explicit type. In that case the cast is load-bearing and must stay.

Since this is a behaviour-preserving change, the main check is that the project compiles without new errors and without the redundant-cast diagnostics. A test should pin down the contract that must not drift. Calling a wrapper with a null onSuccess must pass a null callback to the request routine. Calling it with a handler must invoke that handler with the adapted value, for example the RoomId from CreateRoom or the converted dictionary from the room-listing call. Exercising one or two wrappers of each shape should be enough: whole result, projected field, converted value and no-argument success.